Every check of a grid column's edit status (editable, read-only, hidden) first has to cast the EditStatus value to GridEditStatusEnum. This is noisy and error-prone. The column metadata should expose the edit status as a proper flags enum, so callers can test flags directly and the compiler catches misuse.

Today the behavior reads columnInfo.EditStatus and casts it to GridEditStatusEnum before each HasFlag call for Edit, ReadOnly and Hidden. The cast is there probably because EditStatus is declared as a plain integer on the column info type. Any caller that forgets the cast, or compares against a raw number, loses type safety. The better fix is to type the property itself as GridEditStatusEnum, where the data lives. A local helper that hides the cast would leave every other consumer with the same problem.

Once the property is typed, the three checks here drop the casts. The hideOnly logic is otherwise unchanged: a column is still hidden when flagged Hidden, when its label is "RecordStatus", or when its DisplayLabel is empty. The model class, and whatever fills it (deserialization, database mapping), still need a look so integer values convert cleanly to the enum. Other readers of EditStatus need checking for leftover casts or numeric comparisons. A test should confirm that combined flag values still give the right allowEdit, readOnly and hideOnly results.